In the missing-items list that appears after Compute All (for example when a row carries an unknown currency such as "XYZ"), the Reach button should select the offending row in the minutes view, but it does not reliably land on it. The list may also show a column with an empty header. What is wanted is that picking an entry and pressing Reach selects exactly the row named in the list, without any message, and that every column is titled. Users rely on this list to find and fix bad rows in large estimates.

The current test adds walls with cables, writes an unknown currency into row 1 and checks that no message is raised and that the list holds one entry naming the field, the currency, the row and the task. It never presses Reach. With the bad value on row 1, even a Reach that fell back to the first row would look correct. So I insert a row first, put the bad currency and the description "Cable 5x6" on row 2, and expect "2" in the list. Before computing I switch the main view to "M" so the minutes are shown when Reach runs.

The likely cause is how the rows are matched. Reach, like the bookmark list, finds a row by its LineNumber, and the minutes' search compares a field as a number only when its format is Numeric. LineNumber is declared Integer in NativeFields, so the lookup probably fails or hits the wrong row. I could add an Integer case to the search, but that would change matching for every Integer column. Declaring LineNumber as Numeric, with its own case in the format switch that keeps the "0" number format and right alignment, leaves the display as it is and fixes only this lookup. The bookmark list goes through the same path, so it still needs a check.

The test should pin down four things. No column header of ListView1 is empty. After selecting the single item and clicking btnReach, no message is raised. The active row of wbViewMinutes shows "Cable 5x6". Since I don't know which column holds the description, I scan columns 0 to 29 of that row instead of naming one. Because the target is row 2, a Reach that selects the first row or the wrong one fails the test.